The angiogenesis task-result model still sits under the old Solletra.PelreVia.Models.Domain namespace, while the domain model is moving to Solletra.IncuCyte.Models.Domain. Until it moves, it falls out of step with the other angiogenesis types and will stop resolving once the old namespace goes away. It should build under the new root like the rest.

Right now AngTaskResultState is declared in Solletra.PelreVia.Models.Domain.Analysis.Angiogenesis.Tasks. It imports the SegmentTube and Sets namespaces from the same PelreVia root and derives from JobTaskResultState<AngAlysChannelTaskResultStateSet>. The other angiogenesis files (AngTaskResult, the Sets types, the Images types) are moving to Solletra.IncuCyte.Models.Domain. That means the old using directives in this file will no longer find anything. The cause is the namespace move itself, so the fix here is also just a rename.

I change the namespace declaration and both angiogenesis usings to the IncuCyte root. I also add a using for Solletra.IncuCyte.Models.Domain.Analysis.TaskResults, because that is probably where JobTaskResultState now lives. Its sibling AngTaskResult gets the same import for JobTaskResult. I keep the class body and its generic base as they are. The Solletra.Drawing.FreeImages import is not under the PelreVia root, so it stays. A plain build is the check that matters: it should find no type left under the old namespace. Any serialization that records type names by namespace still needs a look.